FloorBox and MainFont quietly tolerate missing references. A floor box with no sprite, level text, hold mark, sit point or saved user data just skips that part, and a MainFont with no UI Text keeps a private copy of its text and colour. That hides wiring mistakes: a scene or test that forgot a reference looks like it works. FloorBox also keeps work fields that are written but never read. I want these components to require what they use, so a missing reference fails at once, and I want the dead state gone.

FloorBox checks almost every serialized reference for null before using it. SetFloor guards sprFloor, floor and objLockMark. The level setter guards txtLevel, and SetHold guards objHoldMark. The building setter guards building and sprBuilding. GetSitPoint falls back to the box's own transform when tranSitPoint is unset. ReadWorkTime and the worker-release path return early or skip when userFloorBox is null. MainFont does the same on its side: when there is no UI Text on its object, it stores currText and currColor and hands those back. Together this means a half-built floor box or a bare MainFont never throws. Whatever is missing just stops showing up, with no error.

None of these references is optional in practice. They are prefab wiring, and the scene builder assigns each of them. The guards are defensive code that only covers for a mis-built object. The MainFont fallback is worse, because a test can assert on GetText and pass against the stored string while nothing is ever drawn. So I'll drop the guards and the fallback. FloorBox will use its references directly, and MainFont will always read and write the Text it finds. A null then shows up as an exception at the point where it is used.

There is also dead state in FloorBox. hasWorkData, workingType and workTime are set in InitWorkingData and in the reset, and hasWorkData and workingType also in the saved-job restore path, but I can't find any reader. I'll remove them. InitWorkingData still takes _workTime and _type, so its callers stay as they are, and I'll look at trimming those parameters separately. The cached buyFloorBox2DUI field exists only to save a FindObjectOfType call when a player clicks a locked box. Clicks are rare, so I'll look up the dialog at the point of use and drop the field and its Buy header.

There are risks. GetSitPoint now returns null when tranSitPoint is unset, so any caller that used to get the box transform will now get null. The release path calls userFloorBox.clearUserWorker() unconditionally. That is fine only if every floor box that can hold workers has had its user data set, and the release flow still needs a look to confirm a box can't get there before init. ReadWorkTime has the same precondition. These are exactly the cases I want to fail loudly, but I should not add new crashes on paths that legitimately have no data.

Other code has to follow. The scene builder currently gives the Level child a bare MainFont, and without a Text that will now throw on the first SetText. It needs to attach a real UI Text alongside the MainFont. The same goes for the test helpers. The data tests' Font helper should put MainFont on an object that has a Text, and the scenery test's txtMsg should be a Text with MainFont added, not a MainFont on its own.

For tests, I want SetText followed by GetText to go through the actual UI Text, and the same for colour. That way a passing assertion proves the text is displayed. The existing scenery assertion on the logged message already covers this once txtMsg has a real Text. A floor box built by the scene builder should get through SetFloor, the level setter, SetHold and the building setter without throwing, and should show the lock mark, hold mark and sprites as expected. Its GetSitPoint should return the SitPoint child.